Test code has two copies of the "pump the engine until a condition holds" helper, one on the menu scene support (MenuScene.RunUntil) and one on the level support (Level.RunUntil). The shop tests should use the same single wait helper as every other suite, so waits behave alike and there is one place to adjust.

In the shop tests, two waits go through MenuScene.RunUntil. One waits for "tx-test-1" to appear in the user's RealInAppHistory after a real purchase. The other waits for the warning after the watch-ad button, which the comment says comes after 5 s without an ad. Other suites make the same switch from MenuScene.RunUntil or Level.RunUntil to a plain RunUntil, so the two copies are probably being merged into one helper that every test class reaches unqualified. These tests only need their call sites updated. Their conditions and asserts stay as they are.

The risk is timing. Neither call here passes a timeout, and other tests pass 5f explicitly. I still need to check that the shared helper's default limit is comfortably longer than the 5 s ad wait, or the ad test will flake. I also need to check that it pumps frames the same way the menu copy did. No new test is needed. Both shop tests still passing against the shared helper is what pins this down.